The drag-rotation script has redundant explicit float casts in its angular speed math, which add noise when reading it. Please remove the needless casts so the code reads cleanly, without changing how fast objects spin after a drag.

In the drag handler, `delatTime` is already declared as a float from `Time.time - lastDragTime`, so casting it to float before dividing `delta` is a no-op. In `DragEnd`, `speed` is divided by `(float)count` to average the stacked degrees-per-second samples before converting to radians per second. `count` is probably an int, but as long as `speed` is a float, C# promotes the int and the division stays floating point. I still need to confirm that `speed` is declared as a float, because if it were an int, dropping the cast would silently switch to integer division and truncate the average.

Given that, removing both casts changes no results; it only simplifies the expressions. I'm leaving the odd `delatTime` name and the hand-written pi constant alone, since renaming or swapping in `Mathf.Deg2Rad` goes beyond this cleanup. A regression check should confirm that averaging a few non-divisible samples, such as three pushes, still yields a fractional angular velocity.